The validation test suite leaves several behaviours unpinned, so a regression in them would go unnoticed. Nothing checks what happens when a parent table is missing entirely, how hour columns treat date-and-time text, whether an exception during a run reaches the caller, or whether a validation started from a progress callback keeps its errors apart from the outer run. Numeric and decimal types also lack checks for fixed-point input and for precisions wider than .NET decimal can hold. I want tests that pin each of these down.

The existing tests cover the happy path built by GoodRows and a handful of single-fault cases. They do not cover the combinations most likely to break quietly. Since I am only touching the test file, each new test has to describe behaviour I expect the validator to have already. If any of them fails, that points to a real defect to look at separately, not a reason to loosen the assertion.

For the missing parent, I remove Customers and also corrupt Orders row 0's Amount with "ten". I expect exactly four errors. One is "Primary table Customers not found". Two start with "Orphan FK Orders.CustomerID", because each order's customer key now has nothing to match. The last is a single DataStructure error whose column is Amount. Asserting the count and the column name checks two things: that a missing table does not stop the value checks, and that the FK pass does not report the bad amount a second time.

Hour columns are the next case. In an untyped StartHour column, "01/02/2020 07:05:00" should pass and be rewritten in place to "07:05". The date-only "01/02/2020" should pass and stay exactly as it was. The second half of that test uses a column typed as DateTime, which cannot hold the rewritten time text. The failure should surface to the caller as some ArgumentException rather than being swallowed. I use ThrowsAny because the exact subtype is probably not worth pinning.

For nesting, I call ValidateOnBackgroundThread on clean data. Its progress callback runs Validate on a data set with one orphan order, but only on the first call. The inner call should get exactly that one error and the outer callback should get an empty list. That catches any shared or static error collector leaking between runs.

Finally, I extend the SQL type theory. numeric(5) should accept "12.5". decimal(38,0) should report decimal.MaxValue as its MaxValue, and numeric(38) should report decimal.MinValue as its MinValue, since ten to the thirty-eighth overflows decimal and the bound has to be clamped.